When the project is built without BINANCE_HISTORY_LOADER, the Binance accounts get no balance calculator factory at all. The local function that chooses a calculator, and the assignment to BalanceCalculatorFactory, both sit inside the history-loader conditional block. As a result, balance calculation per symbol and account silently drops out of those builds, and that affects both the futures-style connection and the margin connection. Balance calculation should work in every build configuration. Only trade and order history loading should depend on the history-loader define.

Right now the balanceCalculatorFactory local function and the `BalanceCalculatorFactory = new BalanceCalculatorFactory(...)` initializer are both wrapped in `#if BINANCE_HISTORY_LOADER`. The account class gets an override of CreateBalanceCalculator that invokes BalanceCalculatorFactory with a null-conditional. Without the define the property stays null, so that override probably returns null and no calculator is produced. That has nothing to do with history loading. The factory was just placed next to the loaders.

My fix is to move the local function above the history-loader block and move the initializer above the `#if`. The conditional then only covers reserveHistoryTimeMs, the two loaders and the two loading strategies. In this file the function branches on this.낒냺낵.IsPortfolioMargin and picks between 낗넎 and 낗냤, and 낗냤 takes this.낒냺냜.EventsRoute. I don't want the portfolio-margin path compiled into builds that don't support it, so I wrap the check and the else branch in `#if BINANCE_PORTFOLIO_MARGIN`. With that define the behaviour is exactly what it was before. Without it the function always returns 낗넎. Keeping a single function with nested conditionals is simpler than defining two separate functions per configuration.

The margin connection has the same problem and needs the same move. Its factory returns 낙.낙나 built from the cache and the shared borrowable provider, so it needs no portfolio-margin guard. For tests, I'd build an account in a configuration without BINANCE_HISTORY_LOADER and check that CreateBalanceCalculator returns a non-null calculator. Without portfolio margin that should be 낗넎. With both defines and IsPortfolioMargin set it should be 낗냤. The history loading strategies should still be absent when the history define is off.